Many server addresses in the program are fixed in the code: the hotline FTP access, the Elster log, the registration and download servers. An installation that runs offline or behind its own mirror cannot point them elsewhere. Each should be configurable in the Microlobu registry settings and keep today's address as the default.

Today ElsterServer reads a value from HKLM\Software\Microlobu, falling back to a local default. The file transfer service repeats that same registry read inline with its own default. Every other network call uses a literal address. I want one small reader, Einstellung(name, vorgabe), that returns the registry string or the default, and ElsterServer and the file transfer URL should both go through it. For the calls that carry a path and query, copying each full URL into its own setting would mean many keys, one per endpoint. A second helper, Adresse(name, url), takes only scheme, host and port from the configured server and keeps PathAndQuery from the built-in URL. That way one setting such as Downloadserver can redirect several endpoints at once.

Callers append session IDs or log data after the query marker, so the helper has to keep a trailing "?" intact. I still need to check that PathAndQuery and the Uri round-trip preserve it. A configured server that carries its own path has that path replaced, because the second Uri is rooted. If the value is not an absolute URI, construction throws. Some callers catch that, but the exceptions should still be checked. Tests should cover three things: no setting returns the URL unchanged, a setting swaps only the authority, and the trailing "?" survives.